In the make-property settings page, the "get object" button under the Cell Cut Surface, Distance, Well Index and Well Region methods does nothing. Clicking it should take the currently selected object, place it in that method's drop site, and keep it there once the dialog is applied and reopened. Until then, users have to drag the object in by hand.

Each of the four method controls, MprCellCutSurface, MprDistance, MprWellIndex and MprWellRegion, has a btn_get_object_ button. Their constructors only call the base constructor with method_id and never attach anything to the button's Click event. So the click is swallowed. The handlers that read the selection into the drop site probably already exist on these classes or their base: onGetObject on the well ones and OnGetObject on the other two. That needs a look. The simplest fix is to subscribe the existing handler in each constructor. I won't add new logic or share one handler in a common base, because the casing already differs between the classes.

The test should cover all four methods through a Theory with one InlineData per method and control type. For each case it sets UiDropSite.selection_ to the SurfaceSubject named "picked", opens the MPI_OPERATIONS_LABEL dialog, and selects the method part. It then clicks the button found by name inside that control and asserts apply() succeeds. Finally it reopens the dialog and checks that the control's UiDropSite returns the picked subject. The selection must be reset to null in a finally block so it doesn't leak into other tests.